The company list page (getCourseRecommend) copies every fetched page into a brand-new DataSet before returning it. That duplicates all the rows for nothing and repeats the same boilerplate as the friend and contact lists. It should return the page's data without the extra copy, with results unchanged for callers.

Right now getCourseRecommend asks DbHelper.Page for one page of z_compayinfo rows, newest first by cId. It builds a new DataSet, adds a Copy() of the table to it and returns that. The copy is there only because DataSet.Tables.Add refuses a table that already belongs to a DataSet. The friend list (through a small private set helper) and the contact list do the same thing. I want to return the table's own DataSet. I am not keeping a shared helper, because dropping the copy makes the helper pointless.

Returning the table's own DataSet only works if DbHelper.Page fills its result through a DataSet. Otherwise DataTable.DataSet is null and callers would get null instead of a list. I still need to check that, and to check whether that DataSet can hold more than the page table, since callers probably read Tables[0]. The same reasoning applies to z_friend.getFriendInfo, which loses its set helper, and to the contact list, so I change all three together. A test should check that a page of companies comes back non-null, with one table holding the cId, cName, cLinkMan, cEmail and cDate columns, the expected row count, and rows set correctly.